The text view that `Host.Show()` prints leaves out part of what a player sees. Buttons appear only by name, without their background sprite, and progress bars and plain sprites do not appear at all. So the menu tests cannot tell a greyed Continue button from a normal one by what is shown. They reach into the scene's components instead. The view can also be read right after a scene change, before the new scene's scripts have started, so it may not match the screen. The view should report these states, and the menu tests should check only what it prints.

Today the menu tests mix two ways of looking at the game. `Shown` asks `Host.Show()` whether "[Name]" appears anywhere in its output. `ContinueSprite` finds the ContinueButton object and reads `dfButton.BackgroundSprite` directly. That direct read is needed because the button line in `Host.Lines()` is only "[" + name + "]", so the greyed state is invisible in the text view. The BuildVersionLabel check goes through `Label`, which also uses `GameObject.Find`. Tests that read components directly can pass while the printed view, the thing a user of the host actually reads, says something else.

I am widening the view. A button line gets its background sprite appended after the bracketed name, and I trim the end so a button with an empty sprite still prints exactly "[ContinueButton]". I add two cases to the same chain. `dfProgressBar` prints as value/max using the invariant culture, like the volume line. `dfSprite` prints as its sprite name. I also call `Engine.Begin()` at the top of `Lines()`, so every newly created script has run its Start before anything is listed. Without it, reading the view straight after a scene load could list controls whose text or sprite is not set yet. The J5 test depends on this: it clicks CreditsButton straight after SettingsButton, with no wait between them. Whether the click path also starts new scripts on its own still needs a look.

With the sprite on the same line, a substring check is no longer good enough. `Contains("[ContinueButton]")` would also match "[ContinueButton] ContinueGreyed", so the "has a save" case could never be told apart. I am changing `Shown` to split the output on newlines and match a whole line exactly, and callers pass the full line, brackets included. That also makes `Assert.False(Shown("[NoAlertButton]"))` weaker, since a longer line that merely contains that text no longer counts. One edge case is the line separator. If `Show()` joins lines with "\r\n", each piece would end in '\r' and never match, so I should confirm it joins with '\n'. The array `Contains` needs System.Linq. The file already calls `Select`, so that import is probably in place.

I considered keeping `ContinueSprite` and just adding more component readers. That keeps the tests blind to the view, which is exactly the gap, so I am dropping `ContinueSprite`. Every Continue check becomes a check on a printed line. The first flow expects "[ContinueButton]" with nothing after it. The no-save, deleted-save and game-over cases expect "[ContinueButton] ContinueGreyed". The build version becomes the line "BuildVersionLabel: Build: 1.0". `Label` stays for the game-over stats, where the test compares several labels at once.

In J5 I am moving the credits round trip ahead of the music and volume steps, and it opens immediately after entering Settings. That exercises the freshly loaded scene through the view without a wait. The music and volume assertions do not depend on credits, so the reordering does not weaken them.

The tests should pin down four things. An empty sprite prints the bare bracketed name with no trailing space. A greyed sprite prints after one space. Popup buttons disappear from the view once the popup closes. The view reflects a new scene as soon as it is read. Tests for progress bar and sprite lines belong with whichever screens show them. I should check other test files that match button lines by substring, since the new sprite suffix may change what they see.